The login window does nothing useful yet. At start it does not bring the databases up to date, the user list stays empty, and OK and Cancel have no effect. After a login there is no main menu, the synchronisation helper never starts, and archive calls that the helper drops into the AutoAufruf folder are never opened. Entering a licence key does nothing either. The application should start, show a clear "Datenbanken werden synchronisiert" phase, let a user pick their name and log in, and then offer the main menu. Until this works, the program cannot be used after installation.

LoginForm already has the pieces: the Update8000 to Update12000 procedures, UpdateFelderErweiterteEigenschaften and UpdateFelderCBGRUPPE, PasswortPrüfen, Lizenz, Abmeldung and betriebsdatenupdatedatuminternet, plus fields such as filepathmaskenaufruf, Filename and FileArt. Nothing calls them. There is no Load handler, no timer handlers and no button handlers. DateiStartProcess and DateiStartProcessManuell are declared without values, and Datei and DateiInProcess point into a "MyFreeArchive" folder, while filepathmaskenaufruf uses "MyFreeArchiv". So I am writing the start-up and login flow. I am also giving the helper paths values under userDir\MyFreeArchiv, which makes every path use the same folder.

For start-up, Load only calls ProviderStandardFB and reads MyFreeArchiv.ini. The ini supplies the mask-call folder and a stop file, written as KEY|value| lines. If the ini is missing, the defaults stay. The slow work must not run inside Load, because the user would see nothing until it ends. Instead the form starts minimized, and Timer8 shows lbldb over a maximized form. Timer9 runs one tick later, after the label has painted, and does the updates, the CSV imports and BenutzerEintragen. Then it restores the normal size and calls Lizenz. A Resize handler holds that normal size at lngHeight and lngWidth, and Timer3 activates the form and focuses the user list. BenutzerEintragen skips null names. It keeps IDs in the same order as ComboBox1, so an index into the list also indexes the ids.

For the login itself, PasswortPrüfen reads the hidden UsernameTextBox, so I copy ComboBox1.Text into it on selection, on focus and in OK_Click. If xfpass comes back True, the login stops there. Otherwise the user id and name go to the registry under HKCU\Software\MyFreeArchiv\User for the helper and the DMS search. Then PasswortDateienEintragen and betriebsdatenupdatedatuminternet run, and the form hides. Timer2 opens frmhauptmenue and arms Timer1, which starts MyFreeArchivSynchro.exe, and Timer4, which polls for calls. Cancel simply ends the program. ProzessStarten is public because the main menu's help button starts MyFreeArchivMasken.exe through it. If either exe is missing, it shows a message rather than throwing.

Mask calls come in as files named DMS.*.txt, with fields separated by "~" in the order frmdmssuche writes them. I take the first such file and hand its fields to frmmivinia through the globals, then delete the file before opening the window so it is not opened twice. A file with fewer than six fields may still be in the middle of being written, so I leave it for the next tick. A missing folder just means no call; that exception is swallowed. While the stop file exists, Timer4 stops and Timer5 waits until the file is gone. If the ini gives no stop path, filepathmaskenaufrufstop stays Nothing, and File.Exists then returns False. The licence button stores the typed key in row 2 of tblbetriebsdaten and calls Lizenz again. An empty input does nothing.

Other code has to change with this. The two CSV update procedures leave con open when their file is missing, and the next con.Open in Timer9 would then fail, so they need a Finally that closes it. Abmeldung needs an optional log text, so that closing the main menu logs "Abmeldung" rather than the missing-internet text. The main menu needs its own form. The comment on readValue says it now comes from Module1, so the private readValue field in LoginForm goes away; how ProviderStandardFB sets it still needs a look.

Tests should pin down the following: a call file with fewer than six fields stays in place; a complete file is deleted and opens frmmivinia; the stop file pauses polling and its removal resumes it; a missing ini keeps the defaults; IDs match ComboBox1 item by item; a refused password leaves the form visible and writes nothing to the registry; and the start-up still gets through Timer9 when CBGruppe.csv is missing.